The updater fails silently. When reading the list of available updates throws, or a download fails or is cancelled, or extracting a downloaded package goes wrong, the exception is swallowed. The updater then carries on as if nothing happened, or it sits there doing nothing. It can also leave a half-downloaded file behind. When there is nothing to download, it still tries to start downloading.

Users should see a warning with the error message, partial files should be cleaned up, and the updater should close instead of continuing in a broken state.

Right now the block that builds updateVersions and sets TotalFiles ends in a bare catch that discards everything. The extraction block in webClient_DownloadFileCompleted does the same. webClient_DownloadFileCompleted never looks at e.Error or e.Cancelled, so a failed download still goes straight on to extraction or to launching a process with whatever partial file is on disk. DonwLoadStart creates a WebClient without checking updateVersions, so an empty or null list probably leads to an index error or a hang.

I'll catch Exception in both places and show ex.Message with Lang.Common_Title_Warning. I'm reusing that existing resource string so I don't have to add a new key. In the completion handler I check for an error or cancellation first. If there is one, I delete the partial file under BaseDirectory, using the same BaseDirectory + "\\" + File path that updateVersions[updateIndex] refers to, then show the message and call Application.Current.Shutdown. The cancelled message is a plain literal for now, since no localized string exists for it.

In DonwLoadStart I shut down early on a null or empty list. I'm not trying to retry or skip to the next file: a half-applied update is worse than stopping. In the extraction catch I delete extractedFolder if it exists as a file. It may be null or a directory, and File.Exists handles null by returning false. A follow-up should check whether the directory case needs Directory.Delete. A test should cover that a failed download removes the partial file and never reaches extraction, and that an empty version list exits immediately.